When a report is exported to Excel, the workbook is always written in the old .xls format, even when the user names the file with .xlsx or .xlsm. Excel then warns that the file's format and extension do not match, or will not open it cleanly. The saved file's format should match the extension the user picked. Names ending in .xls, and names with any other extension or none, should still get the old .xls format.

Right now the export fills xlWorkSheet1 and calls xlWorkBook.SaveAs with a fixed Excel2.XlFileFormat.xlWorkbookNormal, whatever dialog.FileName says. Its comment even admits the .xls format is written regardless of the typed extension. So a file named report.xlsx holds BIFF content, and that mismatch is the whole bug. I'll put the choice in a small public static method that maps the extension to a format. This keeps the SaveAs call readable and lets me test the mapping without starting Excel. Checking the dialog's FilterIndex would also work, but users can type any extension by hand, so the file name is what matters. The rest of the SaveAs arguments, xlExclusive included, stay the same.

The extension goes through Path.GetExtension and is lowercased, so ".XLSX" matches too. .xlsx maps to xlOpenXMLWorkbook and .xlsm to xlOpenXMLWorkbookMacroEnabled. Everything else, including no extension or something like .xlsb, falls back to xlWorkbookNormal, as it does today. The new method is typed as Excel.XlFileFormat while the call site used the Excel2 alias, so I still need to check that both aliases point to the same interop type. I also need to check that System.IO is imported for Path. The dialog filter probably needs .xlsx and .xlsm entries as well. Tests should cover .xlsx, .xlsx in uppercase, .xlsm, .xls, a name with no extension, and some other extension.